On the dance group info panel of the personal board, switching to another group's effect or closing the panel while a badge effect is still loading leaves the loading indicator on screen forever. The running load is abandoned before it can hide the indicator, so it is never hidden and the player faces a stuck loading overlay. Wanted: whenever an in-progress effect load is cancelled, the loading indicator this panel showed is hidden again.

LoadEffectPartAsyn calls LoadingMgr.ShowLoading(true) first and only calls ShowLoading(false) at its very end, after the effect info is looked up and the effect is loaded. Two places cancel it early with StopAllCoroutines: the cleanup path that unloads m_EffectBase and clears m_DanceGroupInfo, and the refresh path that runs when m_nEffectType is 0 or differs from m_DanceGroupInfo.m_nEffect. Once the coroutine is stopped, its closing ShowLoading(false) never runs, so the indicator stays up.

I'll add a bool field recording whether this panel's coroutine has turned the indicator on. The coroutine sets it right after ShowLoading(true) and clears it just before its final ShowLoading(false). At each StopAllCoroutines site, if the flag is set, I clear it and hide the indicator. I'm not calling ShowLoading(false) every time I stop coroutines, because when nothing is loading that would hide an indicator some other screen may own. The flag scopes the hide to this panel's own pending load. A try/finally in the iterator is not reliable here, because stopping a coroutine doesn't dispose the enumerator, so its finally block would probably never run.

Edge cases: a refresh that stops one load and immediately starts another hides and then reshows the indicator, which is fine. Whether ShowLoading balances nested calls with a counter still needs a look, but since this panel now pairs its calls it shouldn't matter. A test should start a load, close the panel or switch effect partway through, and check the indicator goes away, and that a load allowed to finish also hides it.